The certificate forms for the special degree-in-progress document crash or misbehave in ordinary situations. A dependency with no motto row, or a signing post with no name, throws an index error. A failed database query is silently swallowed. The date in words ignores the date it is given and always uses today's. The .rpt file is only found when the working directory happens to be the program folder. Directory search objects and report documents are never released. The form should degrade gracefully, report query failures to the user, honour the date it is passed, find its report wherever it is launched from, and free what it opens.

Right now this form runs a query through consultaDatos, then reads Rows[0] with no check, both for lema_facultad and, on the error path, for nombre_autoridad_cargo. consultaDatos catches every exception, throws the message away and hands back an empty DataTable. Its own comment says callers must check Rows.Count, but these callers don't. So a missing dependency row, or any SQL failure, turns into an IndexOutOfRange with nothing useful shown. The fix at each read site is a Rows.Count guard. The motto falls back to an empty string. The error message falls back to "cargo " plus the id, so the user still learns which post is missing.

I could make consultaDatos throw instead. But every form in the project relies on the by-ref empty-table contract, and the sibling forms are getting the same guards. So I'll keep the contract. The catch will bind the exception and show "No se ha podido consultar la base de datos" with ex.Message before it resets the table. That way a failed query no longer looks like "no data" without any hint. I'll update the comment to say the error is now shown.

The date-to-words method assigns DateTime.Now to its fecha parameter before doing anything, so whatever the caller passes is thrown away. I'll drop that overwrite so the parameter is used. Callers that already pass DateTime.Now behave the same. Any caller that passes a server date probably meant it, but I still need to check that every call site gives a sensible value.

For resources, the directory searcher should be disposed once the result is taken, before the result branch, just as in the other forms. The ReportDocument owns an engine job. Disposing it right after binding would break the viewer, so I'll close and dispose it from a FormClosed handler on the form. Loading the report from Directory.GetCurrentDirectory() fails whenever the program is started with a working directory other than its own folder. Application.StartupPath ties the lookup to the executable's folder instead.

Tests should cover these cases. A dependency id with no motto row gives an empty motto and the report still opens. A missing signer with no post row shows the "cargo <id>" message instead of crashing. A broken connection string shows the database error box once per failed query and then carries on. The date in words matches a fixed date passed in, not today. Starting the program from another working directory still loads ConstanciaTituloTramite_Especiales.rpt. Opening and closing the form several times should not leave report jobs behind.